The ISO 1996-2:2017 tonal-search configuration offers the project's whole source list. The results panel lists a different set as available. The dialog should offer the same sources the results panel shows, with the whole-measurement source still first, the same way the general tonal-search configuration does.

Today the ConfRicercaTonaliIso1996_2_2017VM constructor fills Sorgenti from mainVM.CurrentProject.Sorgenti. Its comment claims this is what the results panel lists as available, which is not quite true. The panel's list is mainVM.TabRisultati.SorgentiDisponibili, a set of source view-models, so the dialog can offer sources the panel doesn't show, or miss ordering or filtering the panel applies. ConfRicercaTonaliVM is changing in the same way. I'll mirror it here so both dialogs agree: project each view-model to its Internal source and make a list. Building a separate filter over CurrentProject would just duplicate the panel's logic and drift again.

The whole-measurement source from GetSorgenteInteraMisura2 is still inserted at index 0 when the active view's first associated measure has an Intervallo. The constructor already dereferences mainVM without a null check, and now also TabRisultati. That probably always exists, but it's worth a look. A test should check that Sorgenti equals the panel's available Internal sources, with the whole-measure source prepended only when an interval exists.